Dashboard stat cards leak GDI font handles. Every time a card is resized, its value label gets a new bold font, and the previous one is never released. Repeated window resizing steadily consumes GDI resources. Cards should resize as they do now without leaking fonts.

Each card's Resize handler sets v, c and s to a common width of at least 80 px. It then assigns v.Font a fresh Segoe UI bold Font, 16 pt when the client width is under 230 and 19 pt otherwise. A Font wraps a GDI handle, and assigning a new one to a Label does not dispose the old one. Resize fires many times during a drag, so handles pile up until finalization, if that ever happens.

The smallest fix keeps the old font in a local, assigns the new one, and then disposes the old one. The order matters: the label must no longer reference the font before it is freed. Caching the two sizes, or only swapping when the size actually changes, would also work, but it means more state per card. I still need to check whether v's initial font is shared with anything else, because disposing a shared font would break that other user. A test should resize a card repeatedly and confirm the GDI handle count stays flat and the label still renders at the right size.